The purchase price export does not round-trip the new price. An inkpris row with a pending new price (pris_ny) should come out in the purchase price workbook under a "Nytt pris" column. Rows with no new price should get an empty cell there, not 0. Importing that file back should then leave the register unchanged. Today the test only checks the first six columns by position, so nothing covers the new price. Users who plan price changes in Excel need this value to survive an export followed by an import.

The model that wraps an ADK record has a method with a comment saying it copies matching members from the ADK record onto the model. The call it makes is ReflectObject(m, this), which reads as copying the other way, from the model onto the record. That would leave the model's fields at their defaults, including the new price, whatever the record holds. I want to swap the arguments so the code does what the comment says. Before I do, I still need to check ReflectionHelper's parameter order to confirm which argument is the source and which is the target. It is probably also worth checking whether anything relied on the reversed direction.

The existing round-trip test inserts inkpris rows without pris_ny and compares r.Take(6) of each exported row, so a missing or wrong seventh column would not be caught. I will give one row a new price of 5.5 and leave the other two null. The expected rows then end in "5.500" for the first and an empty cell for the other two. The empty cell pins down the edge case: a null new price must not become 0.000. The quantity column, by contrast, already shows 0.000 for a null antal, and that expectation stays as it is.

I also want the test to pick columns by header name ("Artikelnummer", "Leverantörsnummer", …, "Nytt pris") rather than by position, so adding or reordering columns does not break it silently. A Columns helper over Read(purchase) fits that. The later comparison of Rows(company, "inkpris", PurchasePrice) after re-import should then show pris_ny unchanged. I need to check whether the PurchasePrice projection includes pris_ny, because otherwise the read-back half of the test would not cover it.